When the service cannot record a fax submission's pre-send status in the database, it still sends the fax. The database then never shows that the fax was attempted. That fax should not be sent in this case. Its row should stay pending so the next run retries it cleanly.

Right now the loop over submissionList calls UpdateFaxResult, then SubmitFax, then UpdateFaxResult again. UpdateFaxResult returns nothing and catches any exception from ExecuteNonQuery, logging it. As a result, a failed first update is invisible to the caller and SubmitFax runs anyway. The fax goes out while the database doesn't reflect it, and that can lead to confusion or a duplicate send later. The smallest fix is to have UpdateFaxResult return a bool: true after ExecuteNonQuery succeeds, false in the catch. The loop then checks that result and continues to the next submission when the first call fails. I'd rather do this than rethrow, because an exception would abort the rest of the batch. Skipping keeps the other faxes moving.

The second UpdateFaxResult call after SubmitFax can keep ignoring the return value. The fax is already sent at that point, so there is nothing to undo. I still need to check whether any other path inside UpdateFaxResult returns without hitting one of the two returns, since the method must return on every path to compile. A test should make the first update fail and assert that SubmitFax is never called for that submission while the remaining submissions are still processed.